Two bugs in the game flow. When the winning move also clears a line, the win is handled twice: the GameOver sound plays twice and two game ends are counted, so the interstitial ad comes one game early. Also, when a pack is opened, the level page in front keeps the locked or unlocked state from the pack viewed before. Each win should count once, and the front page should show the opened pack's lock state.

Right now ConditionsForVictory.Victory simply returns whether there are three stars and every frozen block is smashed, and it does so on every call. One move can probably trigger more than one check, one for the placed piece and another for the cleared line. Once the condition holds, both checks see a win, and the end-of-game handling runs twice. I will make Victory answer true only once per ConditionsForVictory instance. That covers every caller in one place, so I don't have to remove duplicate checks at each call site. I still need to confirm that Restart builds a fresh instance so the next game can be won again. The rule test should restart and set the score to 38. It then fills cells 3 to 7 of row 0 and drags a horizontal three-line piece in to complete the row. It should assert a score of 38 + 3 + 8, exactly one GameOver sound, no interstitial on that move, and "interstitials 1" after the next end.

For the second bug, UpdatePage only fills the page in front. The closed panel and its "stars/needed" text are set only for the page behind the screen, so the front page keeps its stale state when a pack is opened. UpdatePage should also set closedPanel and closedPanelText from the current pack's star count and mustStarPage for the current page. The test gives ManiaPack 31 stars and opens it with page 5 kept, expecting "31/300". It then opens RegularPack and expects "open".